The input layer has no way to steer. It reads accelerate (Cross or Space), the up/down selection and the scenic camera, but not left and right. Steering should come from the Left and Right arrow keys, A and D, or the left stick's horizontal axis. It should return a signed value where positive means right, so gameplay code can turn the vehicle.

WoAInput wraps ControllerManager and the Unity keyboard behind action-level methods. The selection getter is the model to follow. It returns 1 for Up/W or the pad's up arrow, -1 for Down/S or the pad's down arrow, and otherwise the left stick's y. Nothing reads the stick's x or the horizontal keys, so steering has no source. I'm adding GetSteering in the same shape. The right keys win, then the left keys, and otherwise it falls through to LeftStick().x. Keeping the class as the single input facade beats having callers read the stick themselves.

There are a few edge cases. Holding both directions resolves to right, because right is checked first. Keys give a full ±1 while the stick gives an analog value. I don't map the pad's left/right arrows, because it's unclear whether ControllerManager exposes them. That still needs a look. I'm also updating the class summary to mention steering. A test should pin down the sign convention and the key-over-stick precedence.